A flat-surface table uploaded from the analyst robot's create command gets written into the document's storage but never reaches the application's in-memory list of tables. The next "save all data" writes that stale list back over the storage, so the new table vanishes from the document. The main-page upload command records tables through a separate path of its own, so the two ways of uploading can drift apart. I want every upload that gets a server reply to be listed in both places and to survive a later full save. A missing reply must still record nothing.

Right now there are two ways to record an uploaded FS table. The main-page dispatcher, on UploadDataForFSTable, calls ThisApplication.UploadFlatSurfaceTable. That method builds the JSON, asks the server for a sheet and writes the reply's Guid with TableDescription into m_FlatSurfaceTables. Nothing is stored until UpdateExtStorage or SaveAllDataToDocument. The robot command FsAnalystCreate instead calls FlatSurfacesTableModel.UpdateSpreadSheetGuidByItem. That method loads the tables from the document, adds the entry and saves it straight away, but it never touches m_FlatSurfaceTables. SaveAllDataToDocument then writes m_FlatSurfaceTables.Keys and Values into TorbeLorFlatSurfaceCodeNames and TorbeLorFlatSurfaceTableNames. An entry that exists only in storage is overwritten and lost.

The fix is to have one recording routine that updates both copies. I'll give UpdateSpreadSheetGuidByItem a tables dictionary parameter and stop it reloading from the document. It adds the entry to that dictionary and saves it, and callers pass ThisApplication.m_FlatSurfaceTables. I could have made SaveAllDataToDocument reload and merge from storage before writing, but then the in-memory list would still be wrong between saves, and the tables window reads from it. With a shared dictionary the list can't go stale. The dispatcher then uses FsAnalystHelper.UploadDataForFAnTableMulti followed by the same UpdateSpreadSheetGuidByItem, so UploadFlatSurfaceTable can go. I'll also make SaveAllDataToDocument call FlatSurfacesTableModel.SaveTables instead of writing the two lists itself, so the storage format has one owner. SaveTables opens and commits its own transaction, so the call has to come before SaveAllDataToDocument starts its transaction, not inside it.

Edge cases matter here. A null reply, or one with an empty Guid, must still return early and record nothing. Both the dispatcher and FsAnalystCreate rely on that, since FsAnalystCreate calls it even when the upload returned null. SaveAllDataToDocument keeps its null guard on m_FlatSurfaceTables. UpdateSpreadSheetGuidByItem has no such guard on its new parameter, so I should check whether m_FlatSurfaceTables can be null when a command runs. If it can, it probably needs initialising first. The old upload showed a dialog and created nothing when the document had no flats with habitable area. I still need to check whether UploadDataForFAnTableMulti does the same. The dispatcher's statistic counter and ShowFlatSurfaceTablesAgain now key off reply and reply?.Guid.

Every caller of UpdateSpreadSheetGuidByItem has to be changed to the new signature, FsAnalystCreate included. In the tests, the dispatcher tests that exercise UploadFlatSurfaceTable go away along with the method, and so does the UpdatingType alias they used.

The remaining test should pin down the reported bug. A call with no reply leaves LoadTables empty. A call with a reply for "feuille1", followed by SaveAllDataToDocument, must still leave LoadTables(doc)["feuille1"] ending with ";1;37.00". The item's SpreadSheetGuid must also become "feuille1". Before the fix, the save step is exactly what wiped that entry.